Several extension helpers assign a freshly built result to a local variable and then immediately return that variable. This adds noise without adding meaning. The helpers should be tidied to return their results directly, with no change in behaviour for any caller.

Right now the getter initializer compiles the expression into a local named getter and returns it. The setter initializer builds an Expression.Lambda around Expression.Call on the container parameter with methodInfo and the property value, compiles it into setAction, and returns that. The only job of these locals is to carry the value to the return statement, so they are clutter. A select helper elsewhere in the same namespace has the same pattern, storing the filtered-or-unfiltered projection in selectResult before returning it, so I am tidying it as well.

I am returning the compiled delegate or the query directly. I could instead give the temporaries clearer names, but they explain nothing that the method signature does not already say. The comment about caching compiled delegates stays where it is. Compile still runs exactly once per call, and the select helper's query stays deferred, so behaviour is unchanged. The existing tests should pass unmodified.